Rotating a transform around a pivot point gives the wrong result when the transform already holds scaling, shear or an offset: the pivot drifts. A rotation placed before the existing matrix should leave its pivot exactly where the original matrix would send it.

In TransformMatrix.RotateAround, the new matrix t is built in several steps. It translates by the negated pivot, sets the rotation, then multiplies in the existing matrix, and only then translates back by the pivot. Because the existing matrix sits between the rotation and the move back, the "move to origin, rotate, move back" sequence is not a rotation about the pivot. With a non-identity matrix, the pivot is shifted by something that depends on that matrix. The fix is to finish the pivot sandwich first, translating back, and then multiply in the existing matrix. That way the pure pivot rotation comes before whatever the matrix already did. I am not rewriting the fixed-point conversions. I should still check that the other branch behaves consistently.

The test should use a matrix with scale, shear and translation, such as (2, 0.5, -1, 3, 10, 20), so that a wrong ordering is visible. I will rotate by 90 degrees around (10, 5), which keeps the values exact under Fixed16 and integer Points. Then I will assert that the pivot lands on (25, 40), which is where the original matrix alone maps it.